The game client has no switch for a developer environment mode. It should be possible to turn such a mode on or off through the feature-flag configuration, and to read it at runtime like the other flags. That way dev-environment server handling can be gated without code edits.

The feature-flags class exposes settable booleans such as SkipSmartPreload, DisableStickerBook and WaitForInitialBuildings. It copies several of them from featureFlagsConfiguration when it is built from configuration. Nothing represents a dev environment mode today. The server communicator configuration is gaining DevEnvUrls and a list of ServerCommunicatorConfiguration entries, so something has to decide when those are used. A feature flag is the natural place for that decision rather than a hardcoded check.

I'll follow the existing pattern. I add DevEnvModeEnabled to the configuration class, expose it read-only on the interface, and add a settable property on the implementation. The implementation copies the value in the configuration constructor, next to SkipSmartPreload. A missing config entry will probably default to false, which keeps current behaviour. Consumers of the flag still need a look. A test should check that a configured true value comes through the interface, and that the default is false.